When a data object view model has only a tSDI and no tDOI, looking up a DA by path fails, so those attributes are never found. The lookup should read the DAIs and SDIs of that tSDI directly. The redundant casts elsewhere in the view models should also go.

The DA lookup chooses between dovm.tDOI and dovm.tSDI. When tDOI is null, it casts dovm.tSDI to tDOI before reading DAI (single-segment path) or SDI (longer path). A tSDI is probably not a tDOI, so that cast likely throws an InvalidCastException. The surrounding catch would then swallow it, and every structure nested under an SDI resolves to nothing. tSDI already has its own DAI and SDI collections, so the fix is to read them directly and drop the cast. I'm not adding a type check or a shared interface for this. The comment above still describes a cast and needs updating.

The same kind of cast appears across the view models and operators: base-class casts like (tUnNaming), (DataUnit), (tIDNaming), (tControl) and (tControlWithTriggerOpt). They add noise and hide real problems like this one, so I'm removing them everywhere. A test should take a DO with only an SDI and check that both a one-segment and a multi-segment path to its DAIs resolve. It should also confirm that a missing intermediate SDI still ends up in the catch.